When an adjustment workbook is imported on the import/distribution Excel upload page, rows for an item that already has a stock record for that import code reduce its stock correctly. A row for an item with no stock record yet does not: the transaction goes through, but no stock is recorded for that item, so it still looks untouched. That import should also show up in stock. The item should end up with a stock record for the import code whose quantity is the negative of the row's quantity plus its sample quantity. Stock reports would then match the imported transactions.

In the import loop, each row checks for an existing I_TBL_STK record for the import code and item. If one exists, an update that lowers QTY goes into arrIntall, and that list is run through clsWeb.ExecuteCmdList. If none exists, no stock statement is queued, so the outgoing transaction row is written but stock never changes. That gap is the cause: the code has no path for the first movement of an item under an import code.

I'll add an else branch next to the update. It queues an insert into rinds.I_TBL_STK with TRNTYPE 'NR', the import code and item from columns 0 and 2, and QTY set to the negated sum of distcode and ssqty, the same two values the update subtracts. It goes into the same arrIntall list, so it runs in the same ExecuteCmdList batch as the rest of the row's statements. I'm not seeding a zero row and then reusing the update, because that would mean two statements where one is enough. The name distcode is unclear for a quantity, but the update already relies on it, so I'll leave it alone. One thing still needs a look: whether two rows for the same new item in one workbook both take the insert path, since the existence check may be evaluated before the batch runs.

In the test, I'll add a third row for item 1002 with quantity 3 and sample 1, and no stock record for it. Stock per item, ordered by item_id, should then read 84.5|-4. The existing assertion on i_tbl_imptrn_out needs an item_id filter on the original item. Otherwise the new item's transaction row would also land in that aggregate.